When a player picks the virtual-opponent match at Toronto, the server still leaves them available to real opponents. A real player who then searches can be paired with someone who is already playing the computer. Players at a virtual opponent's table should not be matched with anyone who searches next.

Today, calling Toronto from the simple tour selection puts the client into GamePlayVirUserComputerScene, but the server side probably still treats that player as waiting for a match. So a real opponent who sends message 52 gets paired with them. The fix belongs in the matchmaking code: joining a virtual opponent's table should take the player out of the search pool, or mark them as busy. That code still needs a look to confirm where the pool is kept. I would rather keep them out of the pool than filter them at pairing time, because filtering leaves stale entries that other paths could still match.

The test logs in at the venues, clicks SelectSimpleTour.CallToronto, and waits up to 60 for the virtual scene. Then a fresh Opponent sends 52 with an int 0, and the test asserts that the reply's first byte is 0, meaning no pairing. This pins down the case where the only other candidate is busy with the computer.